Printing the documents list to PDF "sorted as in the table" from frmDocuments fails when the document editor's grid has never had its layout saved for the current user. In that case the PDF should print unsorted instead of raising an error.

GetGridSortedColumn loads the saved layout XML for the key, the current user (Ustawienia.IdUzytkownika) and GridSettingsTypes.DynamicGrid. It then hands that string straight to a StringReader and an XmlSerializer. If no layout has been saved for the grid, LoadSettings probably returns null or an empty string. That makes the StringReader or the deserializer throw, so the PDF export dies before it prints anything. The fix belongs in the DAO: a missing layout should mean "no sorted column". Patching the frmDocuments caller is not enough, because any other caller would hit the same failure.

So when the XML is null or empty I set sortAsc to false and return null. Callers probably already treat a null column as "no sort", but that still needs a check. A test should call the method with a key that has no saved layout. I will build the key from the frmDocumentEdit_panelDG_dgElements_ prefix plus Session.Unique so it cannot collide with real data. The test should assert that the result is null and that nothing throws.